Many of the string getters for annotations, form fields, attachments, bookmarks, actions and document metadata do not give the native function anywhere to write. They only pass a size. They also no longer match the two-pass shape that the shared string helpers now expect: ask for the length first, then fill a caller-owned buffer. As a result, reading titles, field names and values, option labels, attachment names, metadata, page labels, file identifiers, launch paths and URIs is broken. Every one of these getters needs to return its text correctly and consistently. Callers also need a way to read the JavaScript attached to a form field's additional-action events.

Right now each of these wrappers hands the shared helpers a lambda that takes only a size, for example `size => Internal.FPDFAnnotGetStringValue(annot, key, size)`. Nothing in that lambda lets PDFium receive a destination buffer. The helpers now take a `GetStringHandler`, declared as `int GetStringHandler(ref byte buffer, int length)`. As I read that helper, it runs the handler once with a length of 0 to learn the size, then again with a buffer of that size, and returns what was written. The old size-only lambdas don't fit that delegate. Even if they did, they could never give PDFium memory to fill. The other wrapper files are already moving to this shape, for the form text, JavaScript action and image/text object getters, so this file is the part still on the old pattern.

The fix is to rewrite every getter here as a `(ref byte buffer, int size)` lambda. Each one forwards the buffer by reference, passes the size as `uint`, and casts PDFium's unsigned return back to `int`. That matches how the native APIs report their required byte count. I'd rather keep the existing `GetUtf16String`, `GetUtf8String` and `GetAsciiString` helpers than marshal each call by hand with `AllocHGlobal`. The hand-rolled two-call code being dropped elsewhere is exactly the duplication the helper exists to remove. Keeping the helper also leaves the sizing logic in one place.

Each call must keep its encoding. The launch file path stays on `GetUtf8String`, the URI path stays on `GetAsciiString`, and everything else stays UTF-16 with the same `1, true` arguments as before. Every call also stays inside `lock (LockString)`. The comments already rely on that: the handler's native calls, both passes included, must stay serialized with the rest of the class, and an `FPDFAnnotSetAP` must not interleave with a read.

Some `Internal` declarations take the buffer as `ref` and others as `out`, for example `FPDFBookmarkGetTitle`, `FPDFActionGetFilePath` and `FPDFActionGetURIPath`. A `ref byte` parameter can be passed to either one. I still need to check each P/Invoke signature so the modifier I write matches it. The document-level entry points are reached as `FPDF_GetFileIdentifier`, `FPDF_GetMetaText` and `FPDF_GetPageLabel`. I have to make sure those names exist on `Internal` with a buffer parameter, because the bare `FPDFGetFileIdentifier`-style names were used with the old size-only form. Arguments like `id_type`, `tag` and `page_index` are still passed through unchecked, as the comments say.

While I'm on the form-field getters, I'll add a wrapper that reads the JavaScript of a form field's additional-action event, keyed by the event number. It takes the same lock, uses the same UTF-16 helper, and has the same buffer shape. It needs a matching `Internal` declaration with a `ref` buffer and a `uint` length, which I'll have to confirm or add.

Tests should cover each getter against a document with known content. A present value should come back intact, including non-ASCII text in bookmark titles and field values. A missing key, empty tag or absent label should give an empty string rather than a failure. The launch path should round-trip UTF-8, and the URI should come back as plain ASCII. The additional-action reader should return the script for an event that has one and an empty string for one that doesn't. A concurrency test that calls several getters from multiple threads would also confirm the lock still covers both native calls.